Two problems break a lesson in progress. Pressing the disk button and then cancelling the open dialog, or picking a file that fails to load, still resets the lesson. A lesson that fills all 49 word slots fails after its last word instead of ending normally and showing the stats panel. Both should behave as a learner expects.

Today pbDisk_OnMouseDown ignores the result of ShowDialog and only checks that openFileDialog.FileName is not empty. After a first successful load, FileName keeps the old path, so Cancel reloads that lesson and resets the buttons and the audio folder. openLessonFile also returns nothing. When it fails it shows a message box, but the caller goes on to change state anyway. I will make openLessonFile return a bool and close the reader on failure. The handler will proceed only when the dialog returns OK and the load succeeds. In the check path, iSubscript is incremented and sItems[iSubscript] is read directly. With 49 words it probably steps past the last slot, since entries run from 1 to 49. I will treat reaching sItems.Length as the end, alongside an empty entry. I will also take the shown word with Split on '|' rather than Substring with IndexOf. That way an item with no '|' probably no longer throws.

Tests should pin down three things. First, after Check starts a lesson and lblHelper reads "Listen carefully...", answering Cancel to the disk dialog leaves that text unchanged. Second, a 49-word lesson played to its final check ends with pnlStats at Left 0. Third, the existing wrong-answer test still shows that same stats-panel position.